The menu code refers to the library's helper class simply as Objects, but that name currently resolves to the project's own Objects namespace, where the AD user record and a role interface live. The menus should build and work, and Role should keep all its properties and behaviour.

Role in ValueObjects implements Objects.Interfaces.IRole, which is declared next to the AD user record. The interface only repeats four of Role's own properties: Id, Name, Enabled and Users. Because the Objects namespace exists in the project, code that writes Objects expecting the class DrataVia.Library.Objects gets the namespace instead. The new menu code is written that way, so the name clashes. I am placing the AD reader's types under an explicit Global.DrataVia.Objects and dropping the interface, so Role becomes a plain value object. I could keep IRole and spell out its full global name in every Implements clause. That would preserve an abstraction nothing seems to need, and it keeps the clash alive. I still need to search for any other implementer or consumer of IRole before deleting it.

Role's property names, types and defaults stay as they are, and so does its Equals override. A test should check that Role still round-trips through the binary and XML string conversion with Users and RoleGroups intact. It should also confirm that menu code resolving Objects to the library class compiles and runs.